Several stock-in screens misbehave on the handheld. Closing a receipt's detail runs its close handling twice, and the scanner stays on after a finished receipt is viewed. Tapping an empty detail grid or an empty bill list throws an error. In merge mode, unticking every bill still blocks bills of another type, and a new query keeps the old ticks and sender lock. In the query condition dialog, OK skips the check that sending and receiving stores differ, reading an unpicked box throws, and the supplier box does not open the store picker. All of these should work, with tests that show it.

The stock-in receipt detail overrides OnClosing but calls base.OnClosed from it. As a result, Closed subscribers hear the close twice on one Esc: once from that call and once when the form really closes. The same override powers the scanner off only when the receipt is not finished, yet the scanner is powered on at load for every receipt, so a finished receipt leaves it running. The fix is to call base.OnClosing and power off always. In the existing detail test I subscribe to Closed and count, and after the Esc the count must be exactly one.

The detail's CurrentCellChanged handler uses CurrentRowIndex as an index into list with no bounds check. When the server stops before the lines load, the grid is empty, and a tap indexes past the end. GotFocus has the same weakness: it only excludes -1. Both need a guard against the list's count. For a test, I dispose the server after the screen opens, then open DB1001, tap the grid and press Esc. The test hooks Application.ThreadException around the open and asserts the grid had zero lines and nothing was thrown. On the list screen, the double-click handler's bare catch silently swallows any failure. I would rather log it and show the message, so a real fault is not hidden.

The merge click on dgvOrder reads listBind[rowindex] with no bounds check, so tapping the merge column of an empty result fails. There are two state bugs as well. Removing the last ticked row clears _Oing but leaves _BillType set, so a bill of another type still cannot be ticked. A new query resets _BillType but keeps _Oing and _renolist, so an earlier sender keeps limiting the merge. I will clear all three on a new query, and clear both locks when the ticks run out.

The merge test turns SysParm.IsMerge on and resets it in a finally block. It ticks and unticks DB1001, then ticks CG2001, a bill of another type and sender. It re-queries with F3 and checks that DB1001 ticks alone. It then queries the W02 sending store with the second status, taps the merge column of the empty list, and checks that nothing is thrown and no dialog appears. I read the ticks back through the grid's CurrencyManager, so the test sees what the grid binds.

In the query condition dialog, SendStore, ReciveStore and Provide call Tag.ToString(), which throws when nothing was picked. Convert.ToString returns empty, and the server treats empty as any. The warehouse check compares the two Tags with !=, which is reference equality on objects. Two picks of the same store yield separate strings, so the check probably passes them. Equals compares values instead. The OK button sets DialogResult directly and never runs the check at all. It should run the same path as Enter: the button holds the focus, so that path reaches the confirm branch. The supplier box should open the picker with type 0 rather than its own routine. How the picker fills columns for type 0 still needs a look.

The condition test opens two dialogs. The first picks only the sending store and taps OK, and expects OK with "S01" and two empty fields. The second picks supplier P01 and S02 for both stores, taps OK, and presses Esc. It expects Cancel with the refusal message. Mono's grid swallows Enter inside the picker, so the test invokes the picker's GetShop by reflection.